Saving discrete variables and their per-state values is unreliable. Removing variables and seeding missing per-state values starts the work but does not wait for it, so the save can return before the work is done and any failures are lost. A null variable array also makes the method throw instead of skipping these steps. All removals and seeded values should be complete when the save returns, with errors passed back to the caller.

Right now, stored variables that are no longer in the incoming array are removed through List.ForEach, which calls _discreteVariableDomainService.Delete without awaiting it. The state-seeding block runs ForEach with an async lambda, which becomes async void: each _discreteVariableStateDomainService.Create is awaited only inside its own lambda. The outer method goes on and returns while these calls may still be running. Exceptions from them never reach the caller, and the calls can overlap on whatever shared unit of work or context the services use. It also means the seeding could be running against a half-finished delete. Also, if discreteVariables is null, the delete filter calls Any on null and the seeding loop calls Where on null, so both throw.

I'll turn both loops into plain foreach loops and await every Delete and Create, so they run one after another and errors come back to the caller. ForEach cannot take an awaitable delegate, so wrapping it differently would not help. Task.WhenAll would bring back the overlap problem. For null, I'll add a discreteVariables != null check to the delete filter and to the seeding condition. With a null array, nothing is deleted and nothing is seeded, instead of the method throwing. The later update block already checks for null. Tests should check that deletes and state creations are finished when the method returns, that a failing Delete or Create surfaces as an exception, and that a null discreteVariables does not throw and deletes nothing.